The deletion service's worker-adjustment loop has no test. It should do two things: resize the shared sync executors to the thread count configured in settings, and stop once settings say services may not run. Today nothing guards either behaviour. A regression could leave workers running after an operator has disabled services, or ignore the configured thread count, and nobody would notice. A test should pin down both outcomes.

As I read it, DeletionService has a ModifyWorker routine. It probably reads the settings and then does two things: it sets the worker count on every TaskExecutor in a static syncExecutors list, and it sets the instance's stop flag when core or other services are not allowed to run. It probably also caches a static coreAllowedToRun. None of this is tested here yet. I want a test that drives the routine against real settings rather than mocking it, because the settings round trip through SettingsConnector is part of the behaviour. I'll add a small Allow helper that loads the settings, sets CoreAllowedToRun, OtherServicesAllowedToRun and ThreadCount, and saves them. Other tests can reuse it, and teardown can use it to put things back.

The test disables services with a thread count of 3. It registers a fresh TaskExecutor in the private static syncExecutors list through the existing ServiceJobs reflection helpers and starts ModifyWorker. It then waits until stop becomes true and checks that the executor's workerCount is 3. That pins down both the resizing and the shutdown on a single pass. The state involved is static and shared, so the finally block matters. It stops the service, shuts down the executor, clears the sync list, resets the static coreAllowedToRun to true and re-allows services with the default thread count. Without that, later tests would inherit a disabled service. The System.Collections.Generic import is needed for the List cast.